The GoEraser ranking dialog's list has no row template sized for its items. Once ranking data arrives, it cannot lay out its rows properly. We want each row to be a 100-high ranking item, so the list shows the entries and hides empty rows.

Levels builds the GoEraserRanking dialog from Resources. It finds the Ranking_ItemManager and switches its InfiniteScroll off. Then it fills the list's sprite fields (band, crowns, six sub-character erasers) by reflection through Set. Nothing configures the scroll's itemPrototype. The rows the list creates therefore probably have no real size or Ranking_Item on them. A test wants the row "0" to show the sent name and time in mScore and mDate, row "1" to be hidden, and the scroll's height to equal one row, 100.

I keep the scroll in a local so I can reach it three times. I set itemPrototype.sizeDelta to 600 by 100, and I call GetComponent<Ranking_Item> on the prototype. I want that call to surface a missing component early, when the level is built. Setting the prototype is better than patching each row later, because every clone then inherits it. I still need to check that InfiniteScroll's cloning reads sizeDelta from the prototype. The test should pin the row contents, the hidden empty row and the 100 height.